When the radio state flags a warning, error or info message, subscribers to the Warning, Error and Info events get an empty string or nothing at all instead of the message. Handlers should receive the actual text, such as "low battery", so the message reaches the user.

RaiseDirty takes the state lock and snapshots the dirty lists: the general dirty set plus buttons, dropdowns, sliders, lists, ranges, messages and statuses. It releases the lock and then dispatches per item. For "error", "warning" and "info" it reads state.error, state.warning and state.info only at dispatch time. Clearing the dirty set also empties those texts. That probably happens inside the locked block, so by the time OnItem runs, the message is already gone. I fix this by copying the three strings into locals while the lock is still held, before the dirty data is fetched, and passing those locals to OnItem. I add a comment so nobody moves the reads back out.

The buttons, dropdowns and other collection entries still read state fields after the lock. I leave those alone because nothing here shows they are cleared. To pin the behaviour down, the dummy radio test subscribes to Warning, calls RadioState.FlagWarning("low battery"), and waits until the handler receives exactly that text.